The plbamount column in the provider-level adjustment table definition uses the generic decimal type. Other money columns, such as claimpaidamount, are being declared with the money type instead. plbamount should be declared as a money column too, so the schema layer treats money amounts the same way everywhere.

Right now the table definition declares plbamount, the ninth column, as DataType.Decimal. The comment above it says the aim is to keep exact cents. Across the project I'm moving column definitions onto the type names the data layer intends to use. The claimpaidamount columns in the split and batch tables become DataType.Currency. Numeric columns become Integer, and VarChar and Text become String. plbamount is a money value, so it belongs with the claimpaidamount columns as Currency, not as a general Decimal.

This is a one-word type change. The property mapping to _plbamount, the key flags and the indexes all stay as they are. I still need to check that the backing field's type and whatever maps Currency onto the database both round-trip cents exactly. If they don't, the existing comment about exact cents would stop being true. A test should load and save a plbamount with cents and negative adjustments and confirm the value comes back unchanged.